Service1 is spread over several files, but its members are declared in more than one place. Connection cn alone is declared in at least three files, and one file does not even declare the class partial, so the pieces cannot build as one Windows service. The table uploads and general jobs should run as a single service that starts, stops, pauses and continues together.

In this file, Service1 declares its own Connection cn (with no initializer), timers for BillingServicesBill, BranchRegistration, CancelBSK and CategoryMaster, and a column-list/SET-list string pair for each of those plus CheckOut. Other files declare cn again (one with new Connection()), along with their own timers and string pairs. One of them declares Service1 without partial. Once every piece is partial, the repeated cn is a duplicate member. I strip these declarations out of the feature files and declare each one once, so the start, stop, pause and continue code can reach every table timer. The shared cn has to be constructed there, because _CommonVariable queries NightAudit through it.

CheckOut has strings in this file but no timer declared here, so I still need to check where its timer comes from. Some string pairs start as "" and others as null. The ticks paste them into SQL, so each _Get has to fill them before the timer first fires. Tests should pin down that the project builds, that OnStart and OnContinue enable the upload timers only when DBSynchro is 1, and that OnStop and OnPause stop the general timers. A general job's timer should stay off while its job runs, and a failure should be logged under the job's name with code "5".